The data migration that copies item pack spec numbers into the pack spec tables breaks on real data. When a colli has more than one item pack spec, or when an order or inbound reaches the same colli through several units, the lookup finds several numbers, and SQL Server rejects the update. When a colli has no item pack specs at all, such as one with only an inbuilt colli pack spec, its rows lose their existing number and become NULL. The migration must run cleanly and give each row one predictable number. Rows with nothing to map from must keep the number they already have.

Each of the six UPDATE statements sets ColliPackSpecNumber from a scalar subquery that selects ips.ItemPackSpecNumber. The subquery reaches ItemPackSpecs from the owning row through joins: ColliVariants for VariantPackSpecs; Collis, ColliVariants and Products for ProductPackSpecs; further joins through Units and OrderLines or TemplateLines for orders and inbounds; and ColliVariants and Fulfillments for fulfillment specs. The ColliPackSpecs statement filters only on ColliId. Every statement assumes the subquery returns exactly one row.

That assumption fails in two ways. A colli can own several item pack specs, and an order or inbound can reach the same colli through several units. The subquery then yields more than one row, which SQL Server treats as an error in a SET expression, so the migration aborts. A colli can also have no item pack specs. Then the subquery returns NULL, and the update overwrites whatever number the row held. That loses data, and if the column is non-nullable it probably fails outright.

I plan to wrap each subquery in an aggregate and a fallback. MIN(ips.ItemPackSpecNumber) always returns at most one value. It is also deterministic, so the result does not depend on row order, and the lowest number is as reasonable a choice as any. COALESCE(subquery, ColliPackSpecNumber) keeps the current value when nothing matches. I considered adding TOP 1 with an ORDER BY, or an EXISTS filter in the outer WHERE. MIN is shorter and behaves the same in SQL Server and SQLite, which makes the SQL easy to exercise in a test. The COALESCE fallback also avoids adding a second predicate to every statement. The existing WHERE ... IS NOT NULL guards on OrderPackSpecs, InboundPackSpecs and FulfillmentPackSpecs stay as they are.

ColliPackSpecs needs extra care. Filtering on ColliId alone would give every colli pack spec of a colli the same minimum number and collapse rows that should stay distinct. I will also require ips.ItemPackSpecNumber to equal the row's own ColliPackSpecNumber. A colli pack spec then keeps its number when a matching item pack spec exists, and otherwise COALESCE leaves it unchanged. Inbuilt colli pack specs with no item pack specs come through untouched. In practice this statement becomes close to a no-op. I will still need to check that the unit-dimension sync that follows it still lines up on ColliPackSpecNumber as intended.

Edge cases to keep in mind: inserting item pack specs out of numeric order must still produce the lowest number, not whichever row comes first. Duplicate paths through OrderLines or TemplateLines for one order or inbound must collapse to a single value. A colli with no item pack specs must keep the number its rows already name, including a non-zero one taken from an inbuilt colli pack spec. Nothing outside this migration's SQL needs to change for this fix.

A test should run these statements against an in-memory SQLite schema with the relevant tables. One colli should have two item pack specs, inserted in descending order. A second colli should have none, only an inbuilt colli pack spec whose number its rows already carry. Each owner table should hold one row per colli, and the order and inbound for the first colli should each reach it through two units. The test should assert that rows for the first colli end up with the lowest item pack spec number, and that rows for the second colli keep their existing number.